When a scheduled task throws, the scheduler is never told that the task finished, because the completion callback is skipped. The scheduler then treats the task as still running. Completion should be reported whether the task succeeds or fails, so the scheduler can move on.

Today the taskComplete callback calls algorithm.EndInvoke(aR) first. EndInvoke rethrows any exception raised by the task, so on failure control never reaches completeFunctor(scheduler, this, sT). The scheduler is left waiting on a task that has already ended. Its resource is probably never released either, though that depends on the scheduler code and still needs a look. The existing comment even states this behaviour.

The smallest fix is to wrap EndInvoke in a try/catch that swallows the exception, and then call completeFunctor as before. I considered try/finally, but it would still let the exception escape on the worker thread after completion runs. Swallowing drops the error information, and surfacing it to the caller would need wider changes, so that stays out of scope here. The comment has to be rewritten to match. A test should schedule a task that throws and assert that completeFunctor is still called, and called once. It should also check that a successful task still completes normally.